Saving a route's segment data always recomputes the well necks. That throws away necks a caller has just set on purpose when it places the wells itself. Such callers need a way to save without that recalculation. Every existing save call should keep working unchanged.

SaveLocal_Data_Segments runs Calc_Zalojenie first. It returns early when the load comes from the exe. Otherwise it does the Fmain_ work, calls RECALC_COLODEC(Me) unconditionally, and then writes the project record through acadnet_Project_XRec_Save with the history and statistic flags. Because of that unconditional call, any code that has just positioned wells and their necks gets those necks overwritten on save. It cannot persist its own result.

I'll add a third optional boolean, WithRecalcColodec, defaulting to True, and wrap only the RECALC_COLODEC call in it. I'll also make the two existing parameters optional, with defaults True and False. Calls that pass both arguments should therefore behave as before, though I still need to check that no existing caller depends on positional parsing that could shift. Splitting out a separate save method would duplicate the Fmain_ block and the XRec save, so the flag is simpler. A test should pin down two things: with the flag False, necks set before saving survive unchanged; with the default, the recalculation still happens.